When a user returns to a questionnaire page and picks a different option, the stored answer shows the new choice but keeps the amount from the first visit. Totals built from these answers end up wrong. Changing an answer should also update its amount, on every question page, in both the French and English views.

On this French page, when an entry with Id 4 already exists in App.ListReponse, the code overwrites GroupQuestion, Question and AnswerSelected in place so that no duplicate is added. Montant is never touched, so it keeps the value from the first visit. A comment says exactly that. This happens in both branches of the page, one using phCalc and the other pHCalc. A fresh Reponse built on the add path does get Montant from the option, so only revisits are affected.

The fix is to set Montant from the same option object given to AnswerSelected in each update branch, and to drop the comment about the stale amount. I keep the update-in-place pattern so the one-entry-per-Id rule still holds. The same gap exists on the pages for Ids 1, 3 and 7 and on the English pages. On the English Id 4 page AnswerSelected is picked conditionally, so there I would take Montant from the built reponse instead. A test should visit a page, pick an option, come back, pick another, and check that there is still one entry and its Montant matches the second option.